The scalar helpers on DatabaseFacade throw when a query returns no rows, because ExecuteScalar yields null rather than DBNull. Both the sync and async versions should return default(TResult) for an empty result, as they already do for a SQL NULL value.

Right now ExecuteScalar<TResult> and ExecuteScalarAsync<TResult> check only against DBNull.Value. ADO.NET returns DBNull when the first column of the first row is NULL. It returns a plain null when the result set has no rows at all. That null passes the DBNull check and reaches the (TResult)result cast. For a value type like int or long, unboxing null throws a NullReferenceException. So a lookup that finds nothing crashes, when it should give back the default. The fix is to treat null the same way as DBNull in both methods and leave the exact-type cast alone. The comment in the sync version should also say that null maps to default.

I am not adding numeric conversion here. The comment says on purpose that the runtime type must match TResult exactly. Tests should run a query that returns zero rows and check that both methods return default for int and for a reference type. They should also check that a NULL column still returns default and that a normal value still comes back unchanged.